The mensuration tools are getting a measurement results dock pane, registered under the ID "esri_datasourcesraster_measurementResults". The test list of expected DataSourcesRaster customization records does not include it yet. That list should name the new pane, so that a missing or misnamed registration gets caught.

This test file keeps a table of customization records. Each entry pairs an esriCustomizationRecordType with a DAML ID, grouped by add-in. The DataSourcesRaster group already lists the ortho-mapping dock panes, orthoMappingGCPManager and orthoMappingImageInspector, followed by SketchToolsetTool as a command. The new MensurationManager looks up its results pane through DockPaneManager.Find with the ID "esri_datasourcesraster_measurementResults". So the test's expectations are out of date until that ID appears in the table as a dock pane.

I'll add one entry of type esriRecTypeDockPane right after the other raster dock panes, keeping the group readable. The ID must match the constant in MensurationManager exactly, and it probably has to match the DAML registration too, which I still need to check. This table is a data-only change, but it is worth confirming that the DAML declares the pane as a dockPane and not as a pane, so that the record type agrees.